When a marriage declaration is opened, the suggested next book number is wrong once the stored numbers reach two digits. After 4 and 10 it suggests 5, not 11, because the numbers are stored as text. The suggestion should follow numeric order, so that book numbers are neither duplicated nor skipped.

The method that suggests the next book number runs SELECT MAX(column) on the NVARCHAR column of TableBaptisi, TableAgamia and TableMarriage, filtered by year. It then parses the result as an int and adds 1. MAX on text compares strings, so "4" sorts above "10", and the form suggests 5 where it should suggest 11. The fix is to cast the column to INT inside MAX so that numbers sort as numbers. This is better than sorting in C#, because the query stays one round trip. A row whose value is not numeric would probably make the cast fail, and that is worth a look. While in that method, the bare Trim() calls throw away their result, so they need to be assigned back.

The existing test stores only 4, plus 8 under year 2000, and expects 5. That cannot tell text order from numeric order. I add a "10" under the same year, which is the case that tells them apart. I change the other-year value to "80", which would beat 10 in text order, so the test also checks that the year filter still excludes it. The expected suggestion becomes "11".